The message box icons, and the other image assets that framework screens load, cannot be found when the application runs outside the classic Windows .NET Framework setup it was built for. Their paths start from the assembly's code base, which comes back as a URI rather than a plain file path, and the file names are joined with Windows backslashes. The icons should load from the real install directory on any supported platform. The framework core should also compile cleanly against the current set of namespaces, without references to utilities it no longer uses.

This file keeps a `path` field built from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. When a message box is shown, the icon switch adds `AppSetting.AppFolder` and a file name such as "Images\\Icon_Exclamation.png" to that field, for Warning, Stop, Question and the None/Information pair. `CodeBase` is a URI, so the directory string keeps a "file:" prefix. The old framework loader probably tolerated that, but newer runtimes do not, and `CodeBase` is obsolete on them anyway. The hard-coded backslash is also only a separator on Windows.

I'm switching the field to `Assembly.Location`, which gives a plain file-system path. I'm also changing every icon suffix to use "/", which Windows accepts too. I considered rebuilding each path with `Path.Combine`. That would change how `AppSetting.AppFolder`'s leading and trailing separators are handled, and several files depend on that, so I'm keeping plain concatenation. The same `CodeBase` pattern and "Images\\" suffix also appear in the Bluejay file-browser dialogs and the custom checkbox component, and those get the same fix. Still to check: whether `AppFolder` itself contains backslashes, which would leave mixed separators on non-Windows hosts. Also, `Location` can be empty for assemblies loaded from bytes or bundled into a single file.

The `Control.Template` and `Exquisitor.Compact.Infrastructure.Utils` imports are probably unused or gone, so I'm dropping them. I'm aliasing `LoadedCollection` to the `UISmoothLayer` type, probably because another imported namespace now exposes the same name. A test should check that each icon type resolves to an existing file, and that `path` has no "file:" scheme.